The reference-building calculation for heating, hot water and cooling no longer lines up with the enumeration names used by the rest of the project. Calculation modes, single services and thermal-plant service types are still referred to by older, inconsistent spellings, while sibling parts of the same calculation class already use the consolidated ones. Please bring this file into line so it builds against the current enumerations. BACS correction must still apply only to the certification reference run, proportioning only to the project reference run, and each service must still read its own row of the BACS tables.

Three routines here share one shape, one each for heating, domestic hot water and cooling. Each starts from a BACS factor of 1. It replaces that factor with a value from `progettoCorrente.BACS.Output.FTermico` only when `CosaCalcolo` is the certification mode and the building has BACS systems. Then, for each plant system, it multiplies the monthly generator output by that factor. When the mode is the design mode, it also multiplies by a proportioning factor, `FDP`, which is the reciprocal of the plant's entry in `FattoriDiProporzionamento`. Further down, the sum of maximum nominal powers branches on the thermal plant's service type. A final routine reloads the saved envelope results and runs the after-Qgn_out step once per service for the building, then for each unit, before calling `SalvaXML`.

The problem is naming, not arithmetic. This file still uses `E_COSA_CALCOLO.CERTIFICAZIONE` and `PROGETTAZIONE_E`, the long service names `RISCALDAMENTO`, `ACQUA_CALDA_SANITARIA` and `RAFFRESCAMENTO`, the plant types `SOLO_RISCALDAMENTO` and `SOLO_RAFFRESCAMENTO`, and `LopCalcIni` for the envelope method. The other partial files of `cl11300_2017` have moved to the H/W/C service codes. In those files, `solo_H`, `ACS`, `Riscaldamento` and the long instantaneous-ACS plant type become `H`, `W` and `HW`, and accessors such as `get_out_Qgn_out` become `out_Qgn_out`. One enum value has had several spellings across these files. I'll use the consolidated names here too.

The fix is a straight rename in every place, with no change to the flow of the code. I could add aliases on the enums so the old names keep compiling. That would keep the ambiguity the other files are trying to remove, and it would let two spellings drift apart again. The modes also need their reference-building names, `Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE` and `Legge90_EDIFICIO_RIFERIMENTO_PROGETTO`, because these routines run the reference building. The gates must match the value the caller actually passes, or the BACS factor and `FDP` would quietly stay at 1.

A few points need care. The `clSalvataggio_Involucro_2013` constructor keeps `CERTIFICAZIONE_QGn_OUT`, and I need to confirm that member still exists under that name. The envelope method becomes `RIFERIMENTO`, and I need to check that it points at the same saved set that `LopCalcIni` loaded. Otherwise the reload would read different results without any error. Each `FTermico` call must take the service of its own routine: `H` for heating, `W` for hot water, `C` for cooling. Swapping two of them would still compile but read the wrong table row. In the plant-type branches, the `H` comparisons keep the same `CasoHW_ConPriorita_ProduzioneIstantaneaW` conditions as before, so those branches keep their current shape.

Beyond this file, I should search the project for leftover uses of the old member names. That covers callers that pass the mode or service into these routines, and any code that persists these values, since the names might be stored. If the old members are removed from the enums, the compiler will catch what is left. If they remain, only a search will.

Tests should pin the gating. In the certification reference mode with BACS systems present, monthly outputs are scaled by the BACS factor and not by `FDP`. In the project reference mode, they are scaled by `FDP` and the BACS factor stays 1. For each routine, the BACS lookup should use its own service. The plant-type branches for heating-only and cooling-only plants should fill `outH`, `outW` and `outC` as before. The certification output for the building and each unit should contain all three services when it is saved.